The parts-issue import code in FASTER.Business.Import no longer builds against the current shared helpers and enums. The part-history and part-cost lookups no longer take output parameters in the form this code uses. The transaction-type enum it casts from has been renamed. References to the table-lookup code are also ambiguous. I want the import to compile again and to behave exactly as it does now for over-issue variance handling, cost refresh and FIFO issue adjustments, so imports keep posting the same costs and transactions.

Four things break this class. First, when IssueQty is greater than availableQty, it calls PartHistoryInfo.GetLastUnitCost with out arguments for transactionId, partPriceAdjustmentId and isNewPart. Second, it calls TransactionInfoHelper.GetCurrentPartCostInfo with out arguments for unitTaxCost, unitShipping and unitCost. Third, it casts TransactionType.PartsIssue when it asks TransactionInfoList.GetInfoList for the issue's transactions. A sibling import class has the same calls and now passes ref, and it casts from InventoryTransactionType, so this file has to follow. The TableLookup references probably collide with another name now, and an alias to FASTER.Application.TableLookup is the least intrusive fix. Fully qualifying every use would touch far more lines.

Switching to ref means the three ints ahead of GetLastUnitCost must be initialised, and I set them to 0. The three decimals for the cost lookup are already default(decimal), so they need only the keyword change. One edge case: the code after GetLastUnitCost acts only when the last unit cost is zero or missing and the part is reported as new. If the helper leaves isNewPart untouched on some path, the 0 reads as "not new" and the history update is skipped. I still need to check that the helper always assigns these values. The same check applies to the cost values that feed the comparison against UnitCost, ShippingCost and TaxCost.

The enum cast becomes an int passed to GetInfoList, so InventoryTransactionType.PartsIssue must have the same numeric value the old PartsIssue member had. Otherwise FIFO adjustments quietly read the wrong transactions. Tests should cover three paths. An over-issue import where part history has a zero last cost should still create the variance. An import whose part cost differs from the imported values should still update unit, tax and shipping cost. A FIFO adjustment should still find the issue's transactions.